Grid and map output has several reliability problems. When reading or writing a grid file fails partway, the file stays open and locked, so a retry or a later step cannot use it. Some grid cells lose their values because coordinates that should match land on different lookup keys. Missing values are spotted by comparing text, which can fail under some regional settings. A decimal comma on the first line of a map file breaks it. Errors should leave no files locked, grid values should match reliably, and behaviour should not depend on regional settings.

Several methods here, including writeSingleJoinedFile, getMapParams, saveKb2dWellLayerFile and file2Shape, open a StreamReader or StreamWriter as a local inside the try block. When anything throws partway through, such as a short line, a bad number or a missing column, the catch block sets se.ErrorMessage and returns, and the stream is never closed. On Windows that leaves the join file, the Kb2d control points file or the well layer file locked until the garbage collector gets to it. The next run, or a later step that rewrites the same temp file, then fails for a reason unrelated to the real error.

I'll declare the readers and writers before the try and set them to null, then close them in the catch when they are not null. In file2Shape I'll put the close in a finally block, because that method returns the shapefile from the middle of the try and a finally covers every exit. The success paths probably close their streams already. If one gets closed twice, that does no harm, because Close on an already closed stream is a no-op. I'm not switching everything to using blocks, because these methods interleave early returns with writes and the smaller change is easier to check. The companion join and results-table code gets the same treatment.

The grid lookup problem is in the Point keys. createDict builds a key by multiplying each coordinate by ten and casting to int. createMapFile builds its key the same way from MapXllcenter + (i - 1) * MapCellsize. The cast truncates, so a value that is 10502.9999 in floating point becomes 10502 on one side, while the other side may compute exactly 10503. The lookup then misses and the cell is written as no data. Negative coordinates truncate toward zero, which makes this worse. I'll wrap both sides in Math.Round before the cast so that nearly equal values land on the same integer. The comments describing the key scheme also need to say rounded instead of truncated. Math.Round uses banker's rounding at exact midpoints, but both sides use the same call, so they still agree.

The no-data test compares z1.ToString() with "NaN". The text ToString gives for NaN depends on the current culture, and the code already deals with Danish settings elsewhere. On a machine where the symbol differs, NaN cells would not become 99999 and would be written as text that Surfer cannot read. double.IsNaN is the direct test, and I'll use it in both places that do this check.

getMapParams reads the first line of the map file and splits it without normalising decimal commas, unlike the per-line Replace(",", ".") used in createDict and saveKb2dWellLayerFile. I'll apply the same replacement to the first line so x1 and y1 are read consistently with the rest. An empty file makes ReadLine return null. The Replace call then throws, and the catch already turns that into the "Error reading Map file" message, which is acceptable.

Tests should cover several things. A file that fails mid-read must still be deletable or rewritable afterwards. Grid coordinates like 1000.3 with a cellsize of 25.0 should produce matching keys on both sides, and negative coordinates should behave the same way. NaN values should come out as 99999 under a non-English culture. A map file whose first line uses decimal commas should parse to the same origin as one that uses points.